The test fixtures that register the rooms' objects repeat the same construction in several places. The tip dialog, a room's home popup, and the pattern "scene prefab, manager, UI root, level name, level registration" are each written out separately in the stores fixture, the kitchen fixture and the park fixture. The copies can drift apart, so one room's fixture could quietly stop matching what the game looks up. Each shared piece should be built in exactly one place, and every room fixture should use it. The objects each fixture registers, and what the tests see, must stay the same.

In StoresObjects, RegisterTipDialog builds "common_tip_dialog" with a GameDialogController and wires Go, Close, the Puppy sprite and the Tip label. The minimal park adds a GameParkSceneManager to the scene prefab by hand. It sets uiRootObjectPrefab and SceneLevelName to "Park" and then calls EngineHost.RegisterLevel. SetRoomHomePopup builds "Room Home Popup" itself: a bathroom sprite, the bathroom_lock child, and the four buttons Map_Feed, Map_Bedroom, Map_Bathroom and Common_Popup_Close. It then stores that popup on the loaded prefab's GameStatusSceneManagerBase. KitchenObjects and ParkObjects each carry their own copies of much the same code: a home popup with the same four buttons, a star, a gift, a prompt bubble, the tip dialog, and the same prefab-plus-level setup.

The cause is plain duplication. None of these pieces has a single owner, so every fixture rebuilds them. SceneObjects already describes itself as what the rooms look up, so it is the natural place for them. It will get a generic Room<T> that takes the scene id, UI, level name and build action and returns the manager. It will also get a HomePopup that takes the asset name, since the kitchen uses "Popup - Obj - SelectScene" and the stores use "Room Home Popup". RegisterTipDialog moves there too, along with Star, Gift, Prompt, Place, SetLayer and a MapRoomUI for rooms reached from the map. I considered one flat helper that builds an entire room, but the rooms differ too much: the kitchen adds a NewFlag to Map_Feed, and its gift's whole-face button is Common_Close. So I keep small parts, and callers add their own extras afterwards. The kitchen will attach its GameNewFlagButton to the popup it gets back rather than having HomePopup do it.

In this file, RegisterTipDialog goes away, and the class summary stops mentioning the tip dialog. The minimal park calls SceneObjects.Room<GameParkSceneManager>, keeps its level body unchanged, and ignores the return value because it sets nothing more on the manager. SetRoomHomePopup becomes a single assignment using SceneObjects.HomePopup("Room Home Popup"). Every caller of StoresObjects.RegisterTipDialog has to move to SceneObjects.RegisterTipDialog. I still need to find those callers in the fixtures and setup code I'm not editing here. Likewise, the KitchenObjects and ParkObjects calls to SetLayer and Place must point to SceneObjects.

There are edge cases. The shared HomePopup must build exactly what both old copies built: the bathroom sprite, bathroom_lock, and those four buttons, with nothing added, or the stores' popup gains a NewFlag it never had. Asset names must stay distinct per caller so that two registrations don't collide, which is probably why the popup name is a parameter. Room must register the level under the same name it puts in SceneLevelName; passing one string for both guarantees that.

Tests should pin down three things. The park's scene prefab still carries GameParkSceneManager with the Park UI and the "Park" level name, and loading "Park" still creates "puppy Pelvis" and "FinishedParticle". The room home popup set by SetRoomHomePopup still has its four buttons and the bathroom pieces. Loading the tip dialog through GameMainController still finds Go, Close, the puppy sprite and the tip label.